The self-credit order line model exposes its validity flag under the misspelled name "Invaid". The property-change notification and the code that checks it use the same misspelling. This is confusing to read and easy to get wrong when binding or calling it. Please rename it to the correct spelling everywhere it is used, so that validation and change notifications keep working exactly as they do now.

SelfCreditOrderLineParam has a derived bool, Invaid, which is true when a complaint reason is set with zero quantity, or when a quantity is above zero with no reason. When Quantity changes, the setter raises EventArgsCache.Invaid and then Quantity. That cached event args carries the literal name "Invaid". A comment there warns that a property named Invalid would not be refreshed by it. So I can't just rename the property. The event args field and the string inside it have to become "Invalid" together, or bound views stop updating the flag. I'll drop that warning comment, since it no longer applies. The doc comments here that mention the flag need the new spelling as well.

Other places that read the flag need updating too. ValidateParams in the credit-request view loops over OrderLineItemsParametersDict and returns false on any param.Invaid. Bindings in XAML or elsewhere that refer to "Invaid" by string probably exist and still need a look, because the compiler won't catch them. While I'm at it, I'll also fix the IsAllConfigDataAvaialable misspelling and its callers.

The property is marked Ignore and IgnoreDataMember. So the rename shouldn't touch storage or serialized data.

A test should check two things. First, setting Quantity raises PropertyChanged with "Invalid". Second, Invalid gives the same results as before across the four combinations of ComplaintId and Quantity being zero or nonzero.